In the unit viewer's formation property panel, typing a decimal such as "2.0" into the box for a float property does not work. The box rewrites the text while the user is still typing, so partial decimal input is lost. Typed text should stay exactly as entered and still update the value.

Right now, when the user edits m_txtValue, the TextChanged handler parses the text with Single.TryParse. If the result lies between MinValue and MaxValue, it assigns Value. Setting Value probably calls UpdateTextBox, and that reformats the text from the float. After typing "2." or "2.0", the value parses to 2, and the box is overwritten with the formatted number, so the user's decimal point or trailing zero disappears. UpdateTextBox already sets m_bUpdatingTextBox so TextChanged ignores its own write. It does not, however, check the flag on entry.

My fix is to set m_bUpdatingTextBox around the Value assignment in the handler and to have UpdateTextBox return early when the flag is already set. The typed text then stays as entered, while the foreground colour and UpdateValue still run as before. I prefer this to removing the UpdateTextBox call from the Value setter, because programmatic changes to Value still need to refresh the box. A test should type "2.0" one character at a time into a float property and check that the text stays "2.0" with the normal WindowText colour.